The app resources in Common and in NordaTia are being reorganised so that `AppResources` becomes a type holding nested groups (Constants, Styles, Colors) instead of a namespace. The offer page, like the other pages and views that import both resource sets, no longer builds: the old namespace imports fail and bare `Constants` is now ambiguous between the two. The pages need to compile again, and each value such as horizontal padding, editor height and frame sizing must still come from the same resource as before, so the layouts look unchanged.

This page imports both `Common.Resources.AppResources` and `NordaTia.Resources.AppResources` as namespaces and uses `Constants` without qualification for the editor's `MaxHeight`, the stack layout's horizontal padding, and the frame's corner radius and padding. With `AppResources` probably now a static class on both sides, a plain `using` of it is invalid. Switching to `using static` brings in the nested types, but then both owners expose a nested `Constants`, and the compiler cannot tell which one a bare `Constants` means.

I could alias one of the two, for example a short name for the Common constants, but these pages mix members from both sides inside a single expression. An alias still forces me to pick a side at every use, and adds a local name someone has to decode. Writing the full owner path at each use is longer, but it states plainly where every value comes from, and it matches how I am fixing the other affected files. I need to check which owner declares each member. `HorizontalPadding` probably belongs to Common. `MaxEditorHeight`, `FrameCornerRadius` and `FramePadding` probably belong to NordaTia. I should confirm that against the resource classes rather than guess. `Labels` comes from `NordaTia.Resources.Multilingual` and is not involved.

The same ambiguity hits every file that imported both resource namespaces, including references to `Styles` and `Colors`. I will go through each of them and build the whole solution to catch any I miss. Beyond a clean compile, there is little to test here. A check that the rendered padding and editor limits are unchanged, for example through existing UI tests using the `AutomationId` on `__messageEditor`, would confirm the values were not accidentally swapped between owners.